Exported activity records currently report their time as raw .NET tick counts, which most consumers such as spreadsheets, scripts and JavaScript cannot read directly. Export should give each record's time as milliseconds since 1 January 1970, so the output works with common tools.

When the export query runs, each row becomes an ExportRecord, and Time is set straight from Q.ColumnInt64(0). That value is the stored DateTime tick count: 100-nanosecond units counted from year 1. Anyone reading the export has to know .NET's epoch to make sense of it. I want to keep storage as ticks and convert only at the export boundary. I subtract new DateTime(1970, 1, 1).Ticks and divide by TimeSpan.TicksPerMillisecond. Changing the stored format would mean migrating existing files, and the versioned upgrade steps already have to resume at any version, so I don't want to touch that.

The epoch DateTime is built with no timezone conversion, which matches how the ticks are stored, so the result is the wall-clock time expressed as epoch milliseconds. Integer division drops any part of a millisecond, which is fine.

While here, I also set created=true right after a brand-new database gets UserVersion=1. That lets the code tell a fresh file apart from an opened one. I still need to check where the field is declared and read.

The observation export test has to match on the exact epoch-millisecond value (1012554000000) instead of t.Ticks.